When a procedure delegate declares a `ref` parameter, the synchronous Oracle call binds it and runs the procedure, but the value the procedure writes back never reaches the caller. Only `out` parameters get the procedure's output. Callers who pass `ref` arguments for IN OUT procedure parameters should see the updated value after the call.

In CrearMetodoNonQuery, each delegate parameter after the first is wrapped with Expresion.Parametro. The parameters copied back after execution are chosen by filtering on Parametro.DeSalida. Expresion.Parametro gives an `out` parameter the direction Salida and a `ref` parameter the direction Entrada | Salida. DeSalida tests for exactly Salida, so `ref` parameters fail the filter. Their database values are bound but never written back. ValorParametro.Establecer already writes through the reference with Stobj for any by-ref parameter, so the copy-back code works for `ref` as is.

The narrowest fix is to widen the filter in this method to DeSalida || DeEntradaSalida. The other option would be to change DeSalida to test the Salida flag instead of equality. I avoid that because other callers may depend on the strict meaning. I also update the summary comment to mention ref parameters. Other call builders, probably the asynchronous ones, still need a look for the same filter. A test should call a procedure with an IN OUT argument through a `ref` parameter and check that the caller's variable holds the returned value. Plain input parameters must stay unchanged.